Code across the Android views and the sync engine is full of casts just to reach the configuration and controller. Examples are casting the activity to Activity, the controller to DbController, and DevInfo.Config to IConfiguration or IAndroidConfiguration. These casts are noisy and brittle, and they hide the real types. Reaching settings such as DataPath or AndroidSettings should be plain, typed member access.

In the Woehler helper, the constructor casts act to Activity to get Application. It also casts act.Ctrl to DbController and then DevInfo.Config to IConfiguration just to read DataPath. Both SwitchTo and SwitchToAsync cast a new WoehlerDatenMessungen to DatenMessungen before assigning it to messAct.Dmm.DatenMessungen. The upcast is redundant wherever WoehlerDatenMessungen derives from DatenMessungen. The config casts exist because Ctrl and DevInfo.Config are probably declared with looser types than callers need. That is the root problem, so the fix belongs in those declarations, with typed Ctrl, DevInfo and Config, rather than in yet another helper that hides the cast.

Once those members carry the concrete types, I can drop the casts at every use site. That includes this helper, the signature fragment, the adapters, and SyncApplyChanges in the engine. The compiler will point out any spot where a member like KassandroDetected or StarPrinterDetected is not reachable through the new type. The behaviour must stay identical. The file under Config.DataPath and the AndroidSettings flags should read the same values. A smoke test that builds the Woehler helper and checks the uri path is enough.